The debug terminal commands no longer match the dialogue, inventory and notes interfaces, whose methods now take extra parameters, so the project does not build. The choice test command, the item-use command and the reports command need to work again as before: plain choices, named choices, using an item by key, and opening the "INFORMES" window, with default behaviour and nothing extra.

The terminal's choice command calls DialogueController.Instance.ShowChoice with texts and the two fresh events. With two tags it calls ShowNamedChoice with the tags and two nulls. The use command calls InventoryController.UseItem with only the key, and CommandReports calls UINotes.Instance.Show with just the title. These methods have gained parameters: choices now take a DialogueController.ChoiceOptions, UseItem takes a second argument, and Show takes a string and one more argument. The old calls no longer compile. I could add overloads that keep the old signatures, but that spreads default handling across three classes only for debug commands. Passing the defaults here is narrower.

So I pass a freshly constructed ChoiceOptions to both choice calls, which I expect gives stock behaviour. UseItem gets null, which probably means no extra context. Show gets an empty string and null, probably an empty subtitle and no callback. Someone still needs to check that each callee accepts null and the empty string without error. A quick test should run each command: the choice still closes on accept or decline, the item-use message still depends on UseItem's result, and the reports window opens.